The tutorial's building steps break down around the command center and after a restart. When a step should point at a building, such as the new Gold Mine to finish with medals or the building a resumed step is about, the focus can be wrong or missing. Step 27 also has no focus on its unit. A new player should be able to get through these steps, including after a restart.

Today the step handler calls focusBuilding directly for steps 7, 11, 15, 18, 19 and 40, in the same call that sets the step's text. Every other step goes through the pointFocus coroutine, which waits at least a frame and then polls stepButton until its screen shows the button. Calling focusBuilding at once is probably too early. A just-placed building, or the base after a login that resumes a step, may not be ready that same frame. So I'll run every step through pointFocus. Inside its loop, after the yield, the building steps call focusBuilding and end the coroutine. This delays them by at least one frame. It does not wait until the building exists: focusBuilding is called once. Steps 15 and 40 share their focus on building 9. I'm also adding step 27, which returns the Button on the first entry of g.bm.unit_list.

Placing a building from the command center has to select the newly added building directly, instead of going through objectSelectChecker. The tutorial lets no other building be selected, so the touch's checks would get in the way. Several TutorialUnblockFocus objects can exist at once, so the test's focus check should look for any focus under the button rather than a single one. A test should build the Gold Mine from step 5 and see the focus on the command-center row and on OK. It should tap the mine, see the focus on its upgrade button, and finish it with medals so the step moves to 8. Then it should build the next building, let the construction end while the game is off, restart, and expect the following step's text with no errors.